Perk cards in the Endless Trials perk deck cannot show their back face. Calling for the back face throws instead of doing anything, so the deck's face-down cards and their flip to each perk's image break. Cards need a configurable back image that can be shown on demand.

Right now PerkCard only holds an Image, a ScalingEffect and the PerkMetaData property. SetToBackSprite throws NotImplementedException, so anything that lays a card face down fails. The deck probably shows every card's back first and then flips them to the perk images over a few frames. For that, each card needs its own back sprite, set in the prefab. So I'll add a public BackSprite field and have SetToBackSprite assign it to Image.sprite. I'm keeping it a plain assignment instead of building an animation into the card, because the popping is already handled by ScalingEffect, which is becoming a real MonoBehaviour. I'll also trim the unused usings down to UnityEngine and UnityEngine.UI.

A test should build a PerkCard prefab with an Image, a BackSprite and a ScalingEffect. It should check that, after the deck is filled, a card not yet flipped shows BackSprite. After enough frames, every card should show its perk's image. If BackSprite is left unassigned, the image just gets a null sprite, which I accept.